The constraint edit panel is cluttered with casts and parentheses that do nothing. Slider values are assigned from float or unsigned integer fields through explicit float casts. The uint-returning curve lookup ends with a cast on a literal zero. Some plain assignments are wrapped in parentheses. This noise makes the loading, saving and height-mapping code harder to read and review, and hides the conversions that actually matter. The panel should read cleanly, with only meaningful conversions kept, and its behaviour must not change at all.

The panel moves constraint data between `calcs.levelConstraintsArray` and UI sliders. When it loads, it sets `curves.sliderTimeLength.value` from `curveTimeLength` with a float cast. It sets `specs.sliderVisible.value` from the uint `active` with a float cast. `sliderSafeStretch` and `sliderHpLoosing` get their fields wrapped in redundant parentheses. When it saves, the same two fields are assigned back with the same parentheses. The fallback in `getCurveValue` returns `(uint)0`. In the height-mapping routine, `curves.curveSliders[0].value` is set from `valuuu`, a uint, with a float cast.

None of these casts changes anything. C# converts uint to float implicitly, so assigning a uint to a slider's float value compiles without a cast. A literal 0 converts implicitly to the uint return type. Wrapping a member access in parentheses does nothing. The float cast on `curveTimeLength` is either a no-op or an implicit widening, depending on its declared type. That type still needs a look: if it were a double, dropping the cast would not compile.

I keep the conversions that do real work. On save, narrowing a float back to uint needs the explicit `(uint)` and `Mathf.RoundToInt`. Examples are `active` and the packed `lengthCurve` fields that shift by 16 bits. On load, the `(float)getCurveValue(...)` cast and the `(int)a` indexing casts stay as they are. The same goes for `(uint)Mathf.RoundToInt(...)` when computing `valuuu`. Those lines are out of scope here, and changing them adds risk for no readability gain.

Edge cases are limited to numeric conversion. An implicit uint-to-float conversion produces exactly the same value as the explicit cast, including losing precision above 2^24. The packed 16-bit halves and the 0..65536 height mapping both fit well inside that range. So behaviour is identical. The getCurveValue comment says an index outside 0..7 yields 0, and that still holds. A useful test round-trips a constraint through load and save and checks that every field comes back unchanged. It should include `active`, `safeStretchFactor`, `hpLoosing` and the packed curve values. It should also check that an out-of-range curve index still returns 0.